The OMW lookup command in OmwController uses cryptic local names such as `lr` and `rlst`. Other controllers and the corpus importer have the same problem, plus misspellings like "Precess" and "Defination". The code should be easier to read and maintain, with descriptive, correctly spelled identifiers, and nothing about command output or behavior should change.

The OMW lookup opens a reader through `OmwLexiconFactory.OpenLexicon` and stores it in `lr`. The result of `LookupLemmas(word)` goes into `rlst`. The method then checks whether the count is zero and, if not, prints each sense with its language code and POS. The names say nothing about what they hold: one is a lexicon, the other is a list of senses. I'll rename them `lexicon` and `senses` and update every use: the count check, the summary line, the loop bound and the indexer. `item` is clear enough to keep.

This is a pure rename, with the same `using` disposal and the same messages. The sweep also reaches the WordNet controller, where `pPos`, `si` and `syn` become full names, and the corpus table creator, where the `beforePrecessLineFunc` parameter gets a corrected spelling. The synset property `Defination` is probably renamed in its own type, so all its call sites need checking. No new test is needed; the existing lookup output should stay byte-for-byte identical.